The display control cannot place markers between sweep points or write their readouts. The screen-position helper accepts only whole point numbers. Nothing lets a drawing class put text on the pane, because the Direct3D device draws only lines. Marker and readout drawing needs both.

Helper.DataPointToScreenPoint takes a long index, looks up the trace draw reference rectangle from the rendering sources, and hands the index to the trace's Scaling. A marker's display position can fall between two sweep points, so a long would truncate it. I am widening the parameter to double. Existing callers that pass long or int still compile through implicit conversion. I still need to check that Scaling.DataPointToScreenPoint has a double overload, or add one, so it interpolates rather than rounds.

For text, the device only draws lines. The simplest route is to draw with GDI on the host control: create a Graphics from rc.hostControl and use TextRenderer with the control's Font, disposing the Graphics right away. The catch is that this text sits over the Direct3D surface and may be overwritten on the next present, so it has to be drawn after the scene each frame. A test should check that a fractional index lands between the screen positions of its neighbouring points.